A newly saved return takes whatever status the caller happens to put on the object. A return can therefore be stored as cancelled or with no status at all. Every new return should start out PENDIENTE, whatever the caller passes, so its lifecycle always begins from a known state.

Right now `guardar` inserts the return with `estatus = (int)devolucion.estatus`, so the stored status is simply copied from the incoming `Devolucion`. A caller that never sets it gets whatever the enum's default maps to. A caller that sets it wrongly can create a return that is already in a later state. The status should be owned by the model, not the caller, so I will write `(int)EstatusVentas.PENDIENTE` directly in the insert parameters. Then it cannot drift. I am leaving `estatusFinanciero` as it is, because nothing here says it needs the same treatment. The summary comment should say that new returns are stored as PENDIENTE.

The test builder currently sets `estatus = EstatusVentas.PENDIENTE` explicitly. I will drop that so the test proves the default comes from `guardar`. After saving, the test should reload the return through `buscar` and assert that `estatus` is PENDIENTE. Cancelling still sets the status explicitly on the object afterward, so that path probably stays as it is, but it needs a look.